The sRecord download progress is wrong for small images. Each threshold crossing adds one percent, so when the data is under 100 bytes every segment counts, and the reported percent can climb past 100. The progress should always show the real share of bytes sent.

Right now `thresh` is `data.Length / 100` truncated. In the send loop, `curThresh` collects each `sendLength`. When it reaches `thresh`, `updownModel.Percent` goes up by one. For data under 100 bytes, `thresh` is 0, so every segment adds a step and the count has no link to the bytes sent. Even above that size, a segment larger than `thresh` earns only one step, so the count drifts from the truth. I keep the throttling as it is and change only the value written: the percent becomes `trSize * 100 / data.Length`, taken from the running total. The multiply is done in `long` so large images cannot overflow `int`. This also stops it going past 100, as long as `trSize` never exceeds `data.Length`, which I should check.

I update the comment above `thresh` to match. A test should run a download of under 100 bytes and one of a few thousand bytes. It should check that Percent never decreases, never goes past 100, and shows the share of bytes sent at each update.